Tally lets users record optional vouchers, which should not count toward the books. Sample data with such a voucher is needed, along with confirmation that the viewer handles it correctly: the voucher should still be listed in the day book, clearly marked as optional, but left out of ledger closing balances. Separately, while the viewer's password screen is up, the report tabs should stay hidden and should only appear once the right password has been entered.

The viewer test works out the expected closing balance of Sharma Electronics from the sample data. It starts from the ledger's OPENINGBALANCE and adds the AMOUNT of every ALLLEDGERENTRIES.LIST that names that ledger. Once the sample data gets an optional Sales voucher for Sharma Electronics, that sum would include it, and the expected string would no longer match a viewer that correctly leaves optional vouchers out. I want to keep deriving the figure from the data rather than hard-coding a number. So I skip any entry whose parent voucher has ISOPTIONAL set to "Yes". An entry with no ISOPTIONAL element reads as null and still counts, which is right for ordinary vouchers. This assumes the ledger entries sit directly under the VOUCHER element; that is probably so in the sample file, but I should check it.

The extra voucher shifts the other fixtures. The engine now reports 13 vouchers and AltVch "113". The incremental-sync test has to give its cloned voucher MASTERID 114 so it does not collide with the new one. The service test's count moves to 13 as well.

In the viewer test I also pin the lock behaviour. While the lock is showing, the computed display of #tabs must be "none". After the wrong-password message, submitting the real key must unlock the viewer. The day book must then hold a row whose text contains "Optional" and reads exactly "18-05-2024Sales Optional4Sharma Electronics2,950.00". That proves the voucher is listed and marked without affecting the balance check.